In the student pages, several local variable names are misleading or cryptic. One in the registration tap handler is called a registration ID but holds the class reference, and one holding a button is called a label. Rename them so the code reads accurately, with no change in behaviour.

In the frame tap handler I find the RegistrationStudent from the label's binding context. Then I store reg.Registration_Class_Ref.ToString() in a local named RegID and pass it to ClassRoomsPage. The value is a class reference, not a registration ID, so the name invites a mix-up with the RegID field used on the attendance page. I will call it classId. In MaterialButton_ClickedAsync the sender is cast to a MaterialButton but stored as lbl, which suggests a label. Naming it button matches what it is.

These are local renames only. The values, the casts and the navigation calls stay identical. I am doing similar cleanup in sibling pages at the same time: l becomes view, sessi becomes existing, apiExams becomes sessions. There is no logic to pin down with a new test. A build check is enough to confirm every use was renamed.